Players can't see or claim achievement rewards. The achievement panel opens empty, with no name, progress or target per achievement, and nothing pays money when a tier is reached. Each achievement should show its progress and next target, and let the player claim every tier's money reward once.

AchievementData currently holds only `achievementNum` and `targets`, which are the per-tier thresholds for eight achievements: races completed, money won, bikes owned, colours bought, upgrades, best speed, gold cups and minutes played. Beside it there are save-backed counters for progress and the next tier to claim. There is nothing to show the player and nothing to pay out. The panel needs a display name for each achievement and a money amount for each tier. I'm adding a `names` array and a `rewards` jagged array to AchievementData. `rewards` mirrors `targets` row by row, so `rewards[i][rung]` is indexed exactly like `targets[i][rung]`, and both get filled in `init()`.

The one constraint is that every `rewards` row has the same length as the matching `targets` row. A shorter row would throw when the last tier is claimed. The menu needs a text row and a take button for each achievement, with the button shown only when `canGetAchievementIndex[i] >= nextAchievementGetIndex[i]`. Claiming adds the reward, advances the next index, recomputes and saves. A test should cover this. After booting with 12 races completed, the row reads "Races completed 12/10". Claiming once adds 500, stores next index 1, changes the label to "12/50" and hides the button.